Creating and maintaining users through the web API is incomplete. A new user should start with the default parameter set stored under the template owner -99, and should not get the "search in all cards" right. Changing a user's login must not touch the stored password hash. A common list (owner -99, ALL_FLAG set) should be copied to every user, both existing and future ones, and renaming it should rename the copies. Users without the needed rights must be refused, with clear Russian messages, when they add users, edit common lists or read folders. A password may only be set for web-authorised users.

The existing test only checks that a new user gets the Admin right and a PBKDF2 password hash. The behaviour around that is probably thin. It likely does not copy the template parameters kept in USER_PARMS under ISN_USER_OWNER -99. It may grant more absolute rights than it should, since nothing asserts that SearchInAllCards is absent. An ordinary edit of USER_CL could also rewrite or clear PWD_HASH. I need to look at the user save rule to see which columns it writes on update, and whether the hash is recomputed or left unchanged when no password is supplied.

Common lists follow the old desktop model. A list owned by -99 with ALL_FLAG = 1 is shared: every user gets a USER_LISTS row whose REF_ISN_LIST points back to the master. Items stay on the master, and the expectation is exactly one LIST_ITEMS row under the master's ISN. I want the copies created in two cases: when the master is saved, for users who already exist, and when a user is created later. Renaming the master has to update NAME on every copy. I prefer to do this in the save rules for USER_LISTS and USER_CL rather than in a database trigger. The API already routes everything through Changes and rules, the rights check belongs in the same place, and a trigger would bypass the AppException messages the clients depend on.

The rights rules need exact wording, because the client shows these messages to people. Adding a user without the right fails with "Недостаточно прав для добавления пользователя." Touching a list owned by -99 without the system technologist right fails with "Нет абсолютного права \"Системный технолог\" для редактирования общего списка." In both cases nothing may be written, so the check must run before any insert, and the test also checks that no rows remain. ChangeDlGetFolders should return null for a user who lacks the rights, not throw, which matches how that call is probably consumed.

Passwords need a guard too. If USER_CL_TRule carries SetPassword for a user whose USERTYPE is not the web-authorised type, the save fails with "Пароль можно задать только для пользователей с веб-авторизацией." and PWD_HASH stays null. The test uses USERTYPE 4 as an OS-login type. I should confirm which USERTYPE value means web authorisation, and check the order of operations: the user row and the rule are put in the same Changes, so the rule must see the new USERTYPE.

There are edge cases. The template copy must not duplicate parameters the new user already has. The common list copy must skip the master row itself, which is why the query excludes ISN_LIST equal to the master. A list with a temporary ISN has to be resolved before copies reference it. The test fixture needs an Open(userIsn) overload so it can run as a non-admin user. I assume it exists or needs adding.

The tests should pin down several things. The copied parameter names must match the template exactly. The hash must be unchanged after a login rename. Both the earlier and the later user must receive the list copy under the same name, and the rename must propagate to both. Each refusal must produce the exact message and leave no side effects in USER_CL, USER_LISTS or PWD_HASH.